The service-stop helper keeps its wait timeout in a local called `timeoutMilliseconds`, but the value is passed to `TimeSpan.FromSeconds`, so 120 means 120 seconds. The name misleads readers and invites someone to "fix" the value into milliseconds. The name should match the unit.

Right now the method builds a `ServiceController` for the given name, stops it if needed, and waits for `Stopped` with `TimeSpan.FromSeconds(timeoutMilliseconds)`. The value is 120, and the comment already says 120 seconds, so the behaviour is correct and only the name is wrong. The risk is that a maintainer trusts the name, thinks 120 ms is too short, and raises it to something like 120000. That would turn the wait into a very long one. I'm renaming the local to `timeoutSeconds` and leaving the value and the `FromSeconds` call alone. I'd rather not switch to `FromMilliseconds(120000)`, because that changes the literal for no gain and no longer lines up with the comment.

The HealthService restart routine in the config utility has the same misnamed local, set to 180 and used for both its stop and start waits. It gets the same rename so the two stay consistent. Behaviour doesn't change, so there's nothing new for a test to pin down beyond the existing wait timeouts.